The XML loading code for the puzzle config and for the tangram pieces and targets keeps reusing a local `XAttribute` named `a` while it reads a long run of attributes. The single letter tells a reader nothing. Once the value is reassigned several times it is hard to follow, especially in the config loader with its nested instructions element. I want these readers to use a descriptive variable name so the parsing code is easier to read and review. How any file is parsed must not change.

Each of these loaders declares one `XAttribute a` and reassigns it for every attribute it looks up. In the config reader, `a` first holds the name attribute, which only rejects the file if it is present with a value other than PUZZLE. It then takes background, audio, and, after `itemRoot` is rebound to the instructions element, the audio mode and audio content. The piece and target readers step `a` through X, Y, Angle, Type and the Filled or Locked flag. There is no bug. The only problem is that `a` gives no hint of what it holds, and the long reassignment chains are tedious to read.

I'll rename it to `attribute` throughout rather than give each lookup its own variable such as `backgroundAttribute`. Per-lookup variables would read nicely but would change the shape of every method, and the guard-and-read pattern (assign, null check, use `.Value`) is the same everywhere. A single clear name keeps the change mechanical and easy to verify. I'll apply the same name in all three readers so they stay consistent with each other.

Every reference to `a` has to change, including the nested `AUDIO_CONTENT` lookup inside the `AUDIO_MODE` block and the `Enum.Parse` call, or the code won't compile. Nothing else should change. The comments, the invariant-culture double parsing, the unchecked integer casts to `TangramType`, and the `== 1` flag checks all keep their current behaviour. Tests don't need new assertions. The existing loading tests, or a quick parse of sample puzzle files, should just show the same field values as before.